The Kenwood display converter fails to compile against the radio library in use. It compares the LED colour to RED, YELLOW and GREEN_BLINKING, but the library's LedColor offers only None, Red, Green and Orange. The Kenwood adapter needs to build again and still map the LED to the Emergency, Priority and Phone indicators as closely as the library allows.

Right now ConvertToIndicatorList reads kenwoodDisplay.DisplayObject.Led.Color and fills three indicators. Emergency is set when the colour is RED, Priority when it is YELLOW, and Phone when it is GREEN_BLINKING. The Display_Led.LedColor enum in the library has only None, Red, Green and Orange, so none of those three member names resolve. Red maps to Red directly. Orange is the nearest match for the old yellow priority light, so Priority will follow Orange. There is no blinking state at all, so the library gives me nothing to drive Phone from. I could map Phone to plain Green, but that would light the phone indicator whenever the LED is steady green. I will report Phone as false and leave a comment saying why.

A test should check that a Red LED gives Emergency only and an Orange LED gives Priority only. It should also check that Green and None set all three indicators to false. The dictionary must still contain all three keys so that callers indexing Phone do not throw.